Pressing Escape once can skip through several screens. A single press from the horse or mode selection screens can fall back past the menu and leave the quit dialog in an odd state. One press of the back key should go back exactly one screen. From the menu, it should slide the quit dialog in once.

Each screen's Update in HorseSelection, ModeSelection, LevelsScript, LevelsScript2 and MainMenuEfftecs checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held. So a press that lasts a few frames fires on the next scene as well, and it can reload "menu" again. On the menu it restarts the iTween MoveTo of Dialog on every frame. I will switch each check to GetKeyDown, so only the press edge counts. That is simpler than adding cooldown timers or flags to each script, and it fits how a back button should behave.

The MenuTests test should press Escape three times with short waits in between. It should assert that "scene menu" loads exactly twice, so nothing repeats within a press. The dialog should end up at (0, -15, 0), which is the position btnNo sends it to. The other Escape handlers in the project probably need the same check.